The project has redundant casts scattered through its scripts. In the command-sending component, a byte `cmd` is cast to byte again when compared with literals and to int before being assigned to an int, and elsewhere both screen dimensions are cast to float in a division. These casts add noise and trigger code-analysis warnings. They should go, with behaviour left exactly as it is.

In demo_send_command, the two send paths compare `cmd` against literals written as `(byte)0x00` and `(byte)0x09`, and assign it to `cmd2` via `(int)cmd`. Given those casts, `cmd` is presumably a byte, though the declaration still needs a check. If so, comparing it to a plain int literal already promotes both sides to int, and assigning a byte to an int is an implicit widening conversion. The casts change nothing, so I can drop them and keep the same semantics. The shift by 8, the OR with `data`, and the checksum OR at bit 14 work on the int `cmd2` and are untouched. The sibling scripts follow the same rule. In `(float)Screen.width / (float)Screen.height`, casting the numerator alone already forces float division, so the second cast is pointless.

I am deliberately not removing every cast. The one that makes the division floating-point must stay, or the aspect ratio would truncate to an integer. If `cmd` turned out to be a wider or signed type, the comparisons would still hold for these literal values, but I should confirm the declaration before touching anything. There is nothing new to test. Existing behaviour should pin it down: the same commands are skipped for 0x00, 0x09 takes the same extra send loop, the same `cmd2` values are written, and the same aspect-dependent widths result.